The `#if REPEAT` comments in the Search model partial classes say the guarded members are "built in" a `*_Search.2.cs` file. That no longer matches how the generated search-criteria partials are named. The comments should point to the right companion file so readers know where the live definition is.

In this FsVehicle_Search partial, the `SysDataSP` property and the `Search()` method sit inside `#if REPEAT` blocks. With REPEAT undefined they never compile. They are kept as a reference copy, and the trailing comment names the file that really defines them. Right now the comment says `FsVehicle_Search.2.cs`. The generated companion files are probably named by role, `_Search.Criteria.cs`, rather than by number. That makes the pointer misleading when someone tries to find the active code.

I'll only change the comment text and leave the guarded code alone. It stays excluded from the build, so compiled behaviour doesn't change. The same stale wording is in many other `_Search` partials: Contract, TaxAudit, Visitor, Todo, StampDuty and others. Each needs the same one-for-one rename, keeping its own class prefix. I should still check that every referenced `.Criteria.cs` file really exists, and grep for any leftover `.2.cs` mentions. There is no runtime behaviour to test. A clean build with REPEAT undefined is enough.